The finance query processing code no longer compiles: the multi-currency measure check in the query-rewriting and result-processing paths does not resolve, alongside similar name and overload problems elsewhere. We need it building again with exactly the same behaviour for queries with and without multi-currency measures.

Both methods in this file get the financial currency from `MultiCurrency.GetFinancialCurrency(request)`. They then call `HasMultiCurrencyMeasure` on it as if it were an extension method. If there is no multi-currency measure, the first method leaves the query untouched, with its helper levels and duplicate columns, and the second returns `dataTable` unchanged. The call probably fails to bind because the method is not usable through extension syntax from here. That could be a missing `this` modifier or something the using directives in this namespace do not bring in. Related files show the same pattern: fully qualified types, aliases for `DorlavexCube` and `Scalar`, and arrays passed where a single argument used to be.

I could add using directives or restore the extension form. Instead, I will call `Dorlavex.Query.Finance.Utilities.MultiCurrency.HasMultiCurrencyMeasure(financialCurrency, request.InputQueryXml)` directly with its full name. That form binds whether or not the method is an extension, and it avoids clashes with the nested namespaces under `Dorlavex.Query`. The logic stays the same. A test should confirm two things: a request without a multi-currency measure passes through unchanged on both paths, and a request with one still goes through conversion.